When subtotal rows are built from grouped data, the lookup for an existing group in the subtotal table is unreliable. A grouping value that contains an apostrophe, such as a name like O'Brien, makes the lookup fail with an error. A group filled only to a shallower level can be matched to a deeper group that shares the same leading values, so totals merge wrongly. Rows with no first grouping value are not looked up at all. Each combination of grouping values, including empty ones, should find exactly its own subtotal row.

Right now, for each row `dr`, the code builds a `DataTable.Select` filter on `dtSubCount` from the trimmed GB1 to GB4 values. It picks the deepest non-empty level and filters only on the columns up to that level. Each value goes straight between single quotes. Whatever `rowSearchExist` returns then drives the `rowSearchExist.Length == 0` check that follows.

I see three faults. First, a value with an apostrophe ends the quoted literal early, so the filter expression is malformed and `Select` throws. Second, the shallower filters do not require the next level to be empty. A row grouped only by GB1 and GB2 can therefore match an existing subtotal row for GB1, GB2 and GB3, and the same happens at every level. Third, when GB1 is blank, none of the branches runs. `rowSearchExist` then keeps whatever it held before, probably from an earlier row, so the length check works on stale results.

The fix is to double every apostrophe in each value, which is the escape the DataTable expression syntax expects, rather than trying to strip or reject such values. Each shallower branch also needs to pin the next level to empty: GB4 is empty in the three-level case, GB3 in the two-level case, GB2 in the one-level case. I only pin the level just below. This assumes the grouping is hierarchical, so a blank level means every deeper level is blank as well. The branch conditions already rely on that ordering. I also need a final branch for a blank GB1 that filters on an empty GB1, so every row gets a fresh result. One thing I still need to check is whether values stored in `dtSubCount` are trimmed the same way, because the comparison depends on it.

Tests should cover several cases. A grouping value containing an apostrophe must not throw and must find its own row. Rows at two and three levels that share a prefix with deeper rows must get separate subtotal rows. A row with every grouping column blank must get its own subtotal row and must not reuse the previous row's match.